The collision-handling code for followers, enemies and the player is harder to read than it needs to be. Several branches fetch a component the script already is, keep it in a throwaway local, and then call the switch-leader routine through that local. Unclear names like `pc1`, `ceo` and `xxx` make it hard to see which object is the one being converted. A transform is also taken from something that is already a transform. I want these paths simplified so each branch plainly says "this object now follows that leader", with gameplay unchanged.

Today the follower script handles hits between groups in several branches. In the enemy-versus-player and player-versus-enemy cases it builds `pc` from `transform.GetComponent<Pedestrian_Control>()` and `pcep` from the other object. It then calls `pc.SetFollow(pc, pcep.pedestrianMaterial, pcep.characterType, pcep.lead_Transform)`. The enemy-versus-enemy branch does the same with `pc1`, while there `pc` is already the other object. So the name `pc` means "me" in two branches and "the other one" in the third, and that is what makes this code confusing to read.

The self-lookup adds nothing. Looked up from inside the script, the component on its own transform is this instance, unless an object carries two of these components, which the follower logic never seems to assume. I'll call `SetFollow(this, ...)` directly. In every branch I'll let `pc` stand for the other pedestrian, read from `o.transform`. In the setup path, `playerTransform` is already a `Transform`, so `lead_Transform` can take it directly without `.transform`. I'm keeping `SetFollow`'s signature, including its explicit first argument, rather than dropping that parameter. Changing it would touch every caller across scripts and is a separate decision. The comparisons stay as they are: the strict greater-than conditions, and the tie that falls to the else branch so this follower switches. Only the calls inside the branches change.

The same pattern appears elsewhere, and I want the cleanup to be consistent. `EnemyAI_Control` fetches itself into `ceo` before calling `SetFollow`. `Player_Control` fetches itself into `pc1`. Both can pass `this`. In `UIControler` the skin setup reads `SkinIndex` into `xxx` and copies it into `skinCount`. It can assign `skinCount` directly and build the texture path from `skinCount + 1`, which is the same value. Other scripts may repeat this habit. They are worth a search, but I won't touch behaviour there.

One thing to double-check is that no branch relied on `pc` being the local object after the call. In the two rewritten branches, the code after `SetFollow` only uses `this.transform` and `this.lead_Transform`, so that holds. Renaming `pcep` to `pc` doesn't collide with anything in scope.

For verification, a play-mode check should show the same outcomes as before. When a follower is hit by a member of a larger rival group, it takes that group's material, character type and leader, and the effect spawns at its position. When two enemy groups are equal, the hit follower switches sides. An enemy or player with `takeCount <= 1` is still converted under the same conditions. The player's saved skin index still loads the matching texture.